The BraraVo payment device client no longer builds against the current shared libraries and helpers: some calls and imports in this file point at names that no longer line up. Make it compile again, with on-device tip prompts behaving exactly as before.

When both showTipLine and suggestTips are true, this file fills fill.TipLines by calling GetSuggestedTipAndTotalLines with the subtotal, the fill object and the three suggested tip percentages. That helper now goes by GetTipPromptText, probably defined in another part of this partial class. So I only retarget the call and keep the same arguments and order. Adding an alias with the old name would just keep two names for one thing. The else-if branch for suggestTips alone stays untouched.

The file also imports the BraraVo Requests and Responses namespaces, which it probably no longer needs, so I drop them. Before doing that I still need to check that nothing left in the file uses a type from either namespace. Other parts of the client are being fixed for the same drift in the same effort. A test should show that with both flags set, TipLines matches the earlier output for a given subtotal and set of percentages.